When a network host pauses the game and then picks "Resume", the game does not resume, and the host's keys stop reaching the game. The host should be able to close its own pause menu. Today a host who pauses leaves the shared session stuck.

In the pause handling, OnRemotePause sets _isPaused and always sets _isRemotePaused to true. The host's own pause probably comes back through this same path once it has been broadcast. So the host's pause gets marked as remote, and "Resume" from the host's menu is then treated as a pause it does not own. The fix is to compare pausingPlayer with _networkSession?.LocalPlayerNumber and mark the pause remote only when another player caused it. I am not adding a separate "I paused locally" flag, because the pausing player number already arrives with the callback. I keep the _pauseSelectedIndex reset as it is. One edge case: with no network session the comparison is against null, so any pause counts as remote. That should only matter if this callback can fire without a session, which still needs a look.

The test runs a real hosted session with alice on a four-player "ShortGame" session and builds Form1 with assignedPlayers { 1 }. It presses F12 to pause, Return to choose "Resume", then D. It asserts that Keys.D reaches games[1].Pressedkeys, which shows the pause really closed and input flows again.